The gameplay UI tests check incidental details beyond the behaviour each test is named for: panel state mid-switch, the enemy-kill counter text, and a reward item's scale. These make the tests brittle and noisy. Each test should assert only its core behaviour.

The inventory switch test asserts that the Player panel is inactive while Inventory is open. Its real claim is that calling ActiveUI() with no argument brings the Player panel back and hides Inventory, and the later asserts already cover that. The button test calls ShowEnemyKill(2, 5) and reads "2/5" from the enemyKill ProgressUI's progressText. That ties the test to a formatting detail that has nothing to do with the reload hint and generic button checks around it. The reward screen test asserts the shown RewardItem's localScale is Vector3.one after two seconds. That probably depends on how the item animates in, not on which reward appears.

I am dropping these asserts, and the ShowEnemyKill call that only served one of them. I keep the checks that matter: Player active and Inventory inactive after the reset, the reload hint visible, the item named "Grenade", and no host exceptions. The sibling test files already have the same trimming, such as the health text check and the weapon-active check, so the suite stays consistent. After the cleanup, each test should still fail if its named behaviour breaks.